The kingdom, stable and building panels cannot be reached by pressing buttons. Today the KingdomButton, the MountsButton and the building-open button do nothing. Nothing closes these panels, the objectives cannot be picked by a tap, and the claim button does not claim. Tests and players have to call the controllers directly. Each panel should open from its button and have a close. Tapping an objective should show it, and the claim button should grant the reward.

Right now the host setup arranges the panels, the options and the recruitment menu, but nothing wires the main buttons to the info panels. The only way into KingdomInfo, MountInfo or BuildingInfo is to call ShowObjective or ClaimReward on GameRequirementController, or to read fields like HorsesAvailable. I want one more setup step, handed the UIController and the requirements controller. It finds the KingdomButton and MountsButton under MainButtonSection and makes each open its panel. It adds a close to each panel, named CloseKingdom, CloseMounts and CloseBuilding. ButtonOpenBuilding gets a Button that opens BuildingInfo. Each objective entry is parented under KingdomInfo and gets a Button that calls ShowObjective with its own index. That index has to be copied into a local, because otherwise every lambda captures the same loop variable. ClaimReward gets a Button wired to requirements.ClaimReward and a CLAIM label. Using the existing Make.Opens and Make.Closes helpers keeps this in line with how recruitment is built.

The tests should drive the game by pressing these buttons. They should press KingdomButton and then Objective1 and Objective2, checking that the claim button is hidden for Objective1, which is still unmet. They should check that a second claim leaves gold unchanged and shows RewardAlreadyClaimed. They should open and close the stable and building panels and read their values through Show. KingdomInfo probably needs to join the set of announced panels so that Show reports it.